When the super attack spawns its hit effect, the step that lifts the effect by hitFXoffset spreads across two lines and two throwaway variables, tempY and tempH. Those names say nothing. I want this vertical offset written clearly, with the effect's placement exactly as it is now.

Right now the coroutine waits a fraction of the attack animation's length, then moves hitFX to animateObj's position. It computes tempY as animateObj's y plus hitFXoffset. It copies the effect's position into tempH, sets tempH.y to tempY and writes it back. The result is correct, and the comment already says only the height shifts while X and Z stay at animateObj. The clutter is the separate tempY and the unclear name tempH. Since transform.position returns a copy, the copy-modify-assign pattern has to stay. I keep it and do the arithmetic directly on a single well-named local, hitPosition.

Behaviour must not change. Y ends up as animateObj's y plus hitFXoffset, and X and Z keep the values just copied from animateObj. The rotation assignment, the Instantiate call and the two-second Destroy come after this and are not touched. Nothing else in the file needs to change. A check should pin down that the cloned effect spawns at animateObj's X and Z, with Y raised by exactly hitFXoffset, including a zero or negative offset.